Several service methods give callers misleading results. When token validation fails, the NPS calculations and one listing method leave the return code empty. The unanswered-survey and repeated-survey queries always report "Consulta Realizada", even when validation failed. Callers cannot tell a rejected request from an empty success. On rejection, each of these methods should return "Error al validar Token:" followed by the validation response.

The amount-to-words conversion also writes incorrect Spanish. 100 should read "cien", and 1000 should read "mil" rather than "uno mil". It should give "un millón", "veintiún mil" and "ciento un mil". Cents should not gain a stray leading "y".

Every service method checks respValidaToken before doing its work. In the two NPS methods and in the method that fills listresponse, the failure path has no else branch, so CodigoDevolucion stays null. The sin-contestar and repetida queries do have an else branch, but "Consulta Realizada" is assigned after the whole if/else. That assignment runs on both paths and probably overwrites whatever the else branch set. I will move that assignment into the success branch, right after the connection closes, so the else branch's value survives. For the three methods without an else branch, I will add one that sets "Error al validar Token:" plus respValidaToken. This is the same text a caller would see elsewhere, so a client can check for one prefix. respuesta.Listado is still assigned after the if/else in the two query methods, so on failure the list is still returned, just empty.

In the number-to-words routine, a hundreds digit always comes from Centenas. For exactly 100 that gives "ciento", so I will special-case grupo == 100 to produce "cien"; 101 and above keep "ciento". The scale step only appends Escalas[indiceEscala - 1]. That yields "uno mil" and "uno millones", and the "uno" stays unapocopated before a scale. I will fix this at the point where the scale is appended, because only there do I know a scale follows.

When grupo is 1, odd scale indices drop the word entirely and even ones use "un". Index 1 is plainly "mil", and index 2 gets the singular "millón". I infer that Escalas alternates thousand-type and million-type words, but I still need to check the array itself. When the group text ends in "uno", I replace it with "un", or with "ún" when decena is 2, so "veintiuno" becomes "veintiún". Trimming afterwards removes the leading space left when the group text is empty.

For cents from 1 to 14, the result was prefixed with "y". I will drop that prefix. The caller probably supplies its own connector, but I should check how the cents text is joined to the whole part.

Tests should cover 100, 101, 1000, 21000, 31000, 101000, 1000000 and 2000000, plus cents of 5 and 14. For each of the five service methods, a rejected token should return the error prefix, and the two query methods should no longer report success.